On the Apps tab, the buttons inside a tool's list item do not respond. These are the hide button and the Revit toolbar button. Pressing one starts the item's drag-and-drop reordering, so the click never arrives. The buttons should act on a normal click, and dragging the rest of the item should still reorder the list. There is a second, smaller problem: the heading border above each tool's menu should get the theme's primary background colour, and today it does not.

AppsPanel_PreviewMouseLeftButtonDown_1 is a tunnelling handler on the ListBoxItem. It runs before any child element sees the press. Whenever the sender is a ListBoxItem it starts the drag, which takes the mouse before the nested button can. The press therefore becomes a drag even when it lands on the hide or Revit toolbar button. The fix is to look at e.OriginalSource first. If that element is a ButtonBase, or sits inside one, I return without starting the drag. I check ancestors as well as the source itself because the source is usually an inner part of the button, such as its icon or text, and not the button. WPF.VisualTreeUtils.FindAncestor<ButtonBase> should handle that walk. I still need to check that it copes with a null input and with non-visual sources such as a Run. Testing for ButtonBase covers toggle buttons as well as plain buttons. I prefer this to handling MouseMove with a distance threshold, which would mean reworking the drag code. A test should pin down two things: pressing either button fires its click, and a press elsewhere on the item still drags.

Separately, the menu header border sets its Background from Resources.FindName. That looks up a named element, not a resource key, so it probably returns null and the border ends up with no background. I'll use TryFindResource("PrimaryColorBackgroundBrush"), which searches the resource chain. I'll also drop the unused using directives for AcDockCore, Models.ClientInfo and Ac.Gui.Controls.